Exporting a skinned part's bone vertex files fails whenever a bone's file does not exist yet, as on a first export into Assets/Resources. No file gets written, so a fresh export cannot be loaded back. Writing a bone's vertex file should work whether or not an earlier file is there, and read back unchanged.

The vertices writer in CBoneMesh builds a FileInfo, deletes the file if it exists, then unconditionally checks fi.Attributes for ReadOnly and tries to clear that bit before calling CreateText. When no file is there, reading Attributes on a missing file either throws or yields a value that probably has the ReadOnly bit set, and then setting Attributes on a path that does not exist fails. So the common case of a first export breaks before anything is written. The fix is to test the ReadOnly bit only when fi.Exists is true. I'd rather keep the existing delete-then-clear order than reorder or drop the attribute handling, because the read-only clearing may matter for files checked out read-only. Whether fi.Exists still reports true after fi.Delete() depends on FileInfo caching, so that path probably needs a look.

The test should cover the missing-file case end to end. It runs in a fresh temporary folder set as the current directory, resets EngineLoop, and points ResourcesPath at Assets/Resources under that folder. It writes indices 7, 3, 9 for bone "Hips" of part "Body" on "hero", and asserts that SkinnedMeshTool.LoadVerticesFile returns the same sequence. Afterwards it restores the working directory and deletes the folder.